The enemy tests build their prefabs through two helpers that do nearly the same job. One creates a child object, and the other creates a child and then attaches components to it. Each test ends up mixing the two, which makes the setup code harder to read and easy to drift out of step. I want every child in these prefab setups, with or without components, created through the one shared child helper the test base already uses. Test behaviour must not change, including the guarantee that no component's Awake runs before the prefab is copied.

In this test class, prefab children are made two ways. `Child(parent.gameObject, name, position)` is used for plain anchors such as pivots and muzzles. A private static `Part(Component parent, string name, Vector3 position, params Type[] components)` wraps `Child` and then calls `AddComponent` for each type. Its summary says the components are added once the object sits inside the prefab, so no Awake runs before the copy. That ordering is the only real reason `Part` exists.

The helper is a thin layer, and having two names for "make a child" spreads through the drone, spinner, ship, turret, drifter and missile station tests. My plan is to call `Child` directly with the component types as trailing arguments and delete `Part`. This only works if `Child` already takes a component list and attaches the components after the object is parented under the prefab. Probably it does, but I still need to check how it is declared in the test base. If it added components before parenting, the Awake ordering the old summary protects would break quietly.

I prefer this to the other route the code suggests, which is to keep `Part` and move the plain `Child` calls onto it. `Part` takes a `Component` only for convenience, and `Child` is the more general entry point that other test classes probably share. Folding into `Child` leaves one helper for everyone, where keeping `Part` would leave a local duplicate.

The one mechanical catch is the parent argument. `Part` accepted any `Component`, so `ship.RotationPivot` and `turret.RotationPivot`, both Transforms, could be passed in as they were. With `Child` those calls need `.gameObject`, the same as for the enemy roots. Return values stay GameObjects, so every `.GetComponent<LineRenderer>()`, `.GetComponent<SphereCollider>().radius = 1`, `.transform` and `Marked(...)` call chained on them reads the same. The drifter's body still goes straight into `Marked`. The missile station's pipes still get their collider size set before being marked. The spinner's lasers still take their local rotation after creation. I also want each call to keep its order of component types, because some collider-then-handler pairs probably rely on the collider already being there when the handler is added.

Nothing outside this test class should be touched. `Pool<T>` is unchanged, as are `Prefab<T>`, `Bullet<T>`, `Marked` and `Start`. The doc comment that sat above `Part` needs a look, because once the helper goes it no longer describes anything nearby.

I don't need a new test; the existing ones are the check. The drone zapping with its arc, the spinner's shields and lasers, the ship's three lazers and hull radius, the turret's pivoted hull, the drifter's body and shield hits, and the station dying when all four pipes are shot must all still pass. That would show that the components land on the same children, under the same parents, at the same positions, and are wired before pooling copies the prefab.